Several test fixture files each keep their own private copy of the same small helper. It creates a named GameObject under a parent and sets it active or inactive. The Tutorials fixture, the DreamMachine fixture, the Wardrobe fixture and others all repeat it. The Economy fixture likewise carries its own HTTP client and token-posting routine for asking the server directly. These copies can drift apart, and every new fixture is tempted to paste them again. The test suite should have one shared place for this scene-building and server-query plumbing, with each fixture's behaviour left exactly as it is.

Right now the Tutorials fixture builds its TutorialManager's bubble anchor, bubble, text box and the world map's UnlockedBoosterPopup through a private static Child(parent, name, active = true). That helper creates a GameObject with the given name, parents its transform to the parent, calls SetActive(active) and returns it. The DreamMachine and Wardrobe fixtures call a helper of the same shape, including the false flag for inactive children such as CoinHolder and the lock objects. The Economy fixture has its own static HttpClient and a Server(path) method. That method posts the auth token as JSON to the endpoint and parses the reply.

I want a single definition in the shared test host that everything calls. The Economy tests already depend on GameHost for RunUntil, so GameHost in Tests.Game is the obvious home. That means adding GameHost.Child and GameHost.ServerReply there, bringing in the Tests.Game namespace, and pointing each call at GameHost. A base class for fixtures doesn't fit: these are static helper classes, and some, like EconomyScene, are declared static, so they can't inherit. An extension method on GameObject would read nicely, but it makes the move less obvious. Keeping the same name and parameters keeps the rewrite mechanical.

The shared Child has to keep the exact semantics: active defaults to true, the parent is set before SetActive, and the new object is returned. The Tutorials booster popup relies on being created inactive, and the Wardrobe locks and coin holder do too. Order matters with a parent that is itself inactive. The Tutorials root is created with SetActive(false), so components added under it must not run Awake early. Keeping the same steps preserves that. Every other fixture with a private copy needs the same swap, then its local copy deleted. ServerReply has to keep posting the same token body and parsing the reply the same way, so ServerBoost reads the same Boosts array.

No new test is needed for the move itself. The existing Tutorials, DreamMachine, Wardrobe and Economy tests should all still pass, which pins down that the hierarchy, names and active states are unchanged. If I add anything, it would be a small check that GameHost.Child puts the object under the given parent with the requested active state.